Tank and turret rotations, and the shot rotation and forward direction, reach the other side wrong whenever a component is negative. Turrets facing one way, tanks turned past a certain angle, and shots fired in some directions arrive with the negative parts lost or garbled, so remote players see bad orientations and projectiles. How badly it goes wrong can differ between builds and platforms. Every component in the range −1 to 1 should arrive as the matching value in the 0–2000 range described next to this code, so the receiver's value / 1000 − 1 gives back what was sent.

Each rotation sent in the client update message goes out as four 11-bit fields, and the shot's forward vector as three more. The comment beside the code states the encoding: scale by 1000, add 1000, pack into 11 bits (at most 2047), and the receiver undoes it with value / 1000 − 1, so 0.5 travels as 1500. The code does the steps in the wrong order. It casts the scaled float to uint first and adds the 1000 afterwards, as in (uint)(tempRotation.x * 1000) + 1000.

For a negative component the scaled float is negative, and a float-to-uint conversion of a negative value has no defined result in an unchecked context. Depending on the runtime and CPU it can wrap, giving a huge number that the + 1000 then happens to bring back into range. It can also clamp to zero, so every negative component comes out as 1000 and decodes as 0, or it can give some other value entirely. This is the cause, and it explains why the fault depends on direction and may show up on one platform but not another. Quaternion components and a normalized forward vector are negative a large share of the time, so this is not a rare case.

The fix is to add the offset while still in float and cast once, as in (uint)(x * 1000 + 1000). For components in −1 to 1 the float then lies in 0 to 2000 before the cast, which is non-negative and well defined, and it fits the 11 bits. I want to apply the same change at every site that uses this pattern. That covers the turret rotation in the first block, the tank rotation and the second turret block (one of which writes 1000f rather than 1000, so I keep that literal as it is), and the seven fields of the fired-weapon rotation and forward vector. I considered a helper method that encodes a component, but the call sites are plain inline expressions. Fixing each in place is the smallest change and keeps the field layout the same.

Some edge cases to check. A component of exactly −1 now encodes as 0 and 1 as 2000. Slight overshoot from float error, such as 1.0004, gives about 2000.4, which truncates to 2000 and still fits. Truncation now happens on a positive number, so a value like −0.5004 becomes 499 instead of the 500 the old path would produce where it wrapped. This is within the one-thousandth step the format already has. Values much below −1 would still go negative before the cast, but normalized quaternions and forward vectors should not produce them, so I am not adding a clamp here.

Elsewhere, the comment points to ClientEnterArena for the inverse. I still need to look at the decoding side, and at any server code or other client code that encodes rotations the same way, because the same cast-then-add pattern may appear there too. The bit widths and the field order stay as they are, so the receiver does not need to change.

A test should encode and decode a set of components that includes −1, −0.5, −0.001, 0, 0.5 and 1, and assert that each round trip lands within 0.001 of the input. It should also assert that every encoded value is at most 2000, so it fits in 11 bits. The negative cases are the ones that pin this bug down.